When one of the menu's child screens (calibration shift, calibration copy, user range registration, measurement recording, all-data recording, service) throws an error, the error is logged, but the menu stays hidden and disabled. The user is left with no usable window and has to kill the tool. Also, when startup fails, such as a multilanguage file that cannot be read, the form is asked to close but startup carries on anyway. After an error, the menu should come back visible and usable, and a failed startup check should stop the rest of startup.

Each menu button handler follows the same pattern inside a try block. It hides the form, sets Enabled to false, and opens the child screen. It calls Enabled = true and PriveTroMain.WINDOWS.ShowTopMost(this) only after the dialog returns normally. The comment above this code says so. If the child screen throws, control jumps to the catch, which only writes "◆Error:" plus the form name, the handler name and the exception message to PriveTroMain.Log. Nothing undoes the Hide and the disable, so the main window stays invisible and dead. The startup code has a related flaw. When PriveTroMain.MULT_CTRL or MULT_MSG fails to Init, or on the earlier failure check, it calls Close(). Close() does not end the method, so execution falls through into the settings-file loading and the rest of the setup.

I could move the restore into a finally block. But the success path already restores the window right after the dialog, and I want to keep that order and the existing comment's meaning. The smaller change is to repeat the same two calls in each catch: Enabled = true, then ShowTopMost(this). I will also update the comment to say the window is restored in the catch too. btnService_Click gets only the ShowTopMost call in its catch, probably because that handler does not disable the form the way the others do. I should confirm this in its try body. The child dialog's btnOK_Click in another file follows the same idea. It re-enables and shows itself after logging, so an error there does not strand that screen either.

For startup, I will add a return right after each Close() in the failure branches. That way nothing after a failed check runs against a form that is closing and has half-loaded language data.

Edge cases: if the exception happens before Hide() runs, setting Enabled and calling ShowTopMost on a form that is already visible should be harmless. If ShowTopMost itself throws inside the catch, that exception will now escape the handler. I think that risk is acceptable, but I should keep it in mind. A test should make each child screen throw and check that the menu ends up visible, enabled and on top, with the error logged. A second test should make a multilanguage file unreadable and check that the form closes without attempting the settings-file load.